Starting several Azure blob downloads at once can corrupt or crash the bookkeeping that maps file names to their completion callbacks and paired destination names. Concurrent downloads should be able to register their entries without throwing or losing another download's callback. That way each download still reports completion correctly, and the file-name pairing stays consistent when downloads overlap.

In the download path of AzureCloudStorage, before creating the BlobServiceClient, the code clears any existing entries for fileName and destinationFileName from actionDictionary and fileDictionary. It then adds fresh ones: the completion callback under both names, and each name mapped to the other in fileDictionary. These are plain Dictionary instances, and the existing comment already explains the remove-then-add order, which avoids the exception on duplicate keys. Downloads run on their own tasks, so two calls can interleave. One can pass the ContainsKey check and then hit Add after another has inserted the same key, or the two can corrupt the dictionary's internal state outright. Dictionary is not safe for concurrent writers.

I'll wrap the whole remove-and-add sequence in a single lock and use actionDictionary as the monitor object. That keeps all four updates atomic as a group, so the two dictionaries never disagree mid-update. Switching to ConcurrentDictionary would make each call safe, but the multi-step pairing across two dictionaries would still not be atomic. Other places that read or remove from these dictionaries, probably the completion handling, need a look, and they should take the same lock. A test should start many overlapping downloads, including ones that share a file name, and assert that none throws and that each registered callback fires.